The attendance tests carry the same setup steps that other test classes repeat: logging in and then opening a side-menu item, and typing a Persian date and confirming it in the picker. Each class spells these out on its own. The attendance class also has a separate test for the check-in radius that largely overlaps the "outside the radius" test. I want the attendance tests shorter and in line with the rest of the suite, with the same setup done the same way everywhere. The boundary behaviour must stay covered, just more compactly, so future changes to shared steps land in one place.

Right now `OutsideTheRadiusTheTeacherCannotCheckIn` logs in as the teacher, taps `btnCheckIn`, and locates far from the branch at 35.757, 51.3725. That gives "در محدوده نیستید" at 6446.95 metres. It then checks that `btnCheckin` is disabled and that tapping it is refused, before moving to 35.7011, 51.3911, which is inside at 14.32 metres. A separate test, `TheRadiusIsMeasuredOnTheEarthFromTheBranch`, logs in as the student through `btnAttendance` and walks points close to the edge: 140.11 inside, 160.12 outside, 148.99 inside, and 167.05 outside. Both tests exercise the same distance label and enable rule. Only the radius test probes the boundary, while the teacher test covers the check-in and check-out flow.

I want a single test that keeps what matters. I'll start the teacher test at the 160.12 m point (35.70244, 51.391) and move to the 148.99 m point (35.701, 51.39265). Those two readings sit on either side of the radius and are computed on the Earth from the branch, so they show more than the 6 km and 14 m points did. The rest of the teacher flow stays as it is: the check-out refusal, the empty record list, and a successful check-in once inside. I'll note in the comment that the distance is measured on the Earth against the branch's radius.

What I give up is deliberate. The 140.11 and 167.05 points go. So does the student's route through `btnAttendance`, which was the radius test's way onto the page; the student still needs a look elsewhere if that entry point matters. I also drop the "btnCheckin cannot be tapped" check, since the disabled state is already asserted on the screen text just before it. The separate test could be kept instead, but it duplicates the enable rule and adds a whole login. Two points straddling the boundary in the flow test cover the same rule.

For setup, the shared base test class is gaining a login-then-menu helper, plus `Fa` and `PickDate`, which are moving up from `AdminReportTests`. `StaffLocationErrorsAndTheRecordsOfAPickedDay` currently logs in, opens the menu, and picks item 3 by hand. It should use the shared helper. The same test builds a `PersianCalendar` itself to type yesterday's date into `entDate`, then taps `stackDate` and then 6. Switching it to `PickDate` removes the local calendar code and the `System.Globalization` import. The shared `PickDate` is slightly stricter, because it also asserts that `lblSelectedDate` shows the typed date after opening the picker. That fits this screen since it uses the same entry and stack names, though the assertion should be confirmed to hold here.

Other classes move the same way. `AdminReportTests` drops its private copies, and `StudentServicesTests` replaces its `Open` with the shared student-menu helper. In this file I only need to be sure nothing else still uses the Globalization namespace once the import goes.

The merged test should pin three things. The 160.12 m reading is outside, with the check-in button disabled. The 148.99 m reading is inside. Check-in then succeeds and leaves a single record for today. The staff test should still pin the yesterday list, with two items at 8:00 and 16:00 and their durations, now reached through the shared date picker.